The finish-condition tests repeat the same few lines in every case. Each one optionally sets the race clock, sets the player's lap, optionally pushes the waypoint count ahead, and then steps a frame. That noise hides the one thing each case varies: which lap, whether the player is leading, and how much time has passed. Some tests also read the waypoint container through a reflection helper by string name, although it can be reached directly. I want these tests to read as plain scenarios, so that adding a new mode or time-limit case is a single clear line.

Today each finish scenario in FinishTests is spelled out by hand. Some cases write m_CurrentTime on CRaceManager.Instance through Scenes.Set. Every case assigns Player.lap, some set Player.totalWaypointPassed to 100 to put the player in first, and every case calls Host.Frame. The single-player, time-trial and challenge tests all repeat this with small variations, and each is followed by AssertFinished with the expected rank and mission text. The variation is only three values: the lap, whether the player is ahead, and an optional time.

I will fold that sequence into one static helper on the test class that takes the lap, an "ahead" flag and an optional time defaulting to 0. A time of 0 means the clock is left alone. That matches the cases that never touched m_CurrentTime, and the guard is "time > 0", so only positive times get written. When the flag is false, totalWaypointPassed is not touched at all. That reproduces the cases that relied on the player sitting at its start place and therefore finishing last. Order matters: the time is set before the lap, the lap before the frame, and the frame last, which mirrors the current sequence.

The challenge test sets up the finish gate with lap 2 and a waypoint near the end before stepping a frame and checking for FinishGate. That is a distinct scenario, so I leave it explicit. It reads the waypoint container through Harness.Field with the string "waypointsContainer". Since Player.waypointsContainer is reachable directly, I switch to that. The same string-based lookup in RaceScreenTests should change too, so neither file depends on a field name in a string. Whether any other test still uses Harness.Field for this still needs a look.

No behaviour under test changes. The expected ranks and messages stay the same: rank 4 and 8 fail, rank 1 completes, and over-time rank 1 fails. The tests should keep pinning exactly those outcomes, and the existing expectations are the check that the helper reproduces the old sequences faithfully.